The rig solver reaches per-side bones by passing bare numbers (0 through 7) as the slot argument to RigSkeleton.SideBone, across the leg solve, arm solve, shoulder writes, form-context setup and the metrics pass. Nobody reading the code can tell which bone "4" or "6" means without looking up the skeleton layout, and a wrong digit would quietly pose the wrong limb. I want every one of these lookups in this file to name the bone it means. The behaviour and the bone each call resolves to must stay exactly as they are today.

Today the solver calls RigSkeleton.SideBone(slot, left) with integer literals. Reading the call sites, the numbers follow a fixed order: 0 is the shoulder (it receives gUC after SolveHead and has the arm-goal delta applied), 1 is the upper arm (its position is the shoulder point used for reach and for ctx.shoulder), 2 the lower arm, 3 the hand (the palm offset is computed from it), 4 the upper leg (its position is the hip), 5 the lower leg (the knee), 6 the foot (the ankle) and 7 the toes, which get the same rotation as the foot. Nothing is broken. The problem is that every reader has to decode this mapping again, and the mapping is spread over twenty call sites.

The fix is to replace each literal with the matching named slot on RigSkeleton: Shoulder, UpperArm, LowerArm, Hand, UpperLeg, LowerLeg, Foot and Toes. I expect RigSkeleton already defines these, because this is the only file I need to touch. I still need to confirm that each constant's value equals the literal it replaces. If UpperLeg were not 4, or Toes not 7, the swap would change which bone gets posed, and this pass would stop being purely cosmetic.

I considered a local enum, or private constants at the top of this class. I rejected both. They would duplicate the layout that RigSkeleton owns, and the two copies could drift apart. Using the skeleton's own names keeps one source of truth, and SideBone's signature stays as it is, so no other caller is affected. I also considered a set of helpers such as HipPos(left). That would hide the bone behind positional semantics, and it still would not help the WriteRot call sites, which need the index.

I need to be careful about scope. The comment before SolveHead mentions "bone 4" and "bone 5's position". Those seem to refer to some other indexing, likely the spine or head chain rather than side slots, so I will leave that comment alone rather than guess. The calls outside SideBone also stay as they are: footFrame[i], handFrame[side] and the side indices from RigSkeleton.SideIndex. In the metrics loop, restRot is indexed with SideBone(Foot, left), and handBone is reused for both the transform and restRot. Both will now read by name, and the index each resolves to stays the same. The toes keep the foot's rotation, as the existing comment says.

Nothing else has to change with this. SideBone itself, the frames and the solver order are untouched. The only risk is a transcription slip, such as writing LowerArm where Hand was meant. To guard against that, I will check each replacement against what the code does with the bone at that site, not only against the digit it replaces.

For tests, the strongest check is that the posed output is bit-for-bit identical before and after. For a fixed input sequence covering grounded and airborne states, both stances and active grabs, every bone's rotation should match, and so should the metrics footPosError, footRotError, minKneeFlex and the hand/palm error. A small assertion that each named slot resolves to the expected index for both sides would also pin the mapping down, so that a later reordering of the constants shows up in a test failure rather than as a broken pose.